The column definitions for LINEGROUPS and the sibling line tables declare each column's type through a key enum nested inside DataField. The member names (KEY_INT, KEY_DATE, KEY_NONE, KEY_STRING) describe lookup keys rather than what the column holds. KEY_NONE and KEY_STRING are both used for text columns, so readers cannot tell whether the two differ. I want each column to be declared with a plain data type of integer, string or date. Every text column should get the same type, so the table definitions read clearly and consistently.

Each table-definition class builds its columns as static DataField instances, passing a name and a DataField.FieldTypeKey value. In this class, LG_ID, LG_ID_START, LG_ID_END, NOT_LG_ID and FL_UPDONLYSTATUS use KEY_INT, and LG_REGDATE uses KEY_DATE. LG_DESC, LG_STATUS and LG_REGUSER use KEY_NONE, while LG_ID_DESC uses KEY_STRING, although all four are text. The sibling line tables follow the same pattern, with KEY_NONE on their DESC, STATUS, REGUSER and origin and destination TYPE columns. The naming problem comes from the enum itself, so fixing it in the definitions alone would not help.

I plan to introduce a standalone data-type enum with Int, String and Date. DataField's constructor will take it, and every definition will switch over. KEY_INT maps to Int and KEY_DATE maps to Date. Both KEY_NONE and KEY_STRING map to String. I could keep the nested FieldTypeKey and only rename its members, but keeping it nested ties a general concept to DataField. Renaming would also leave the KEY_NONE/KEY_STRING split unresolved. Collapsing those two is the one place behaviour could change. Before I do it, I need to check every consumer that branches on the field type, such as query builders or parameter binding. Any code that treats KEY_NONE differently from KEY_STRING would start producing different output. Declaration order does not change, so the documented rule still holds: fields must be declared before the TableFields list that holds them, or the list gets null entries.

This is a cross-cutting change. DataField and every other table-definition file have to move together, and any leftover use of the old enum should fail to compile. Several XML comments still say "typed KEY_STRING" or "typed KEY_NONE", and those probably need updating to match. A test should check that each table's columns report the expected type, with text columns as String, REGDATE as Date and id/flag columns as Int. It should also check that SQL generated for a LINEGROUPS row is unchanged, especially around quoting of the former KEY_NONE columns.